Looking up a hash in the NIST list is slower than it should be. During the binary search, every probe reads 20 raw bytes from the file, converts them to a hex string, and parses that string back into bytes before comparing. That allocates a string and does needless work on every step of every lookup. The byte-to-key decoding is also written out in more than one place. Lookups should build the key straight from the stored bytes, and there should be one place that defines how 20 stored bytes become a key.

In the binary search, each probe calls _view.ReadArray to fill b with HashSize bytes, then calls Key.TryParse(Convert.ToHexString(b), out var at) and compares at with wanted. TryParse just calls Convert.FromHexString into a stackalloc buffer and reads three big-endian integers from it. So the bytes go out to a heap string and straight back again. The return value of TryParse is also ignored, so a failed parse would quietly compare a default key. Separately, the run loader near _runs[i][k++] builds the key from the same three big-endian reads, written out inline. That makes two copies of the layout logic.

I'll add one static Key.Read(ReadOnlySpan<byte>) that does the three reads: ReadUInt64BigEndian at offset 0 and offset 8, and ReadUInt32BigEndian at b[HeaderSize..]. The existing comment notes that HeaderSize happens to equal 16, and that comment moves with the code. TryParse keeps its hex-decoding step and then calls Read. The binary search and the run reader call Read directly. A byte[] and a stackalloc Span both convert implicitly to ReadOnlySpan, so no call site needs a copy. I could instead have TryParse take bytes, but its job is parsing text, so a separate decoding entry point is cleaner.

Behaviour should not change. The keys built from bytes are the same keys the hex round-trip produced, so comparison order is the same. Read does no length check of its own, but a span shorter than 20 bytes still throws from BinaryPrimitives. A test should write a known SHA-1 and check that Key.Read on its bytes equals Key.TryParse on its hex. It should also check that lookups still find present hashes and reject absent ones, including the first and last entries.